Validation messages do not appear on editors that are bound to a sub-model of a dialog's view model. The error manager only reads errors from the view model it was given, so when a page binds its editors to sub-models, the user clicks OK, the dialog refuses, and no editor says why. One example is the bulk device editor's password block and port. Each editor should show the message of the property it is bound to, whichever model in the view model's validation tree owns that property. The message should clear when fixed, and every error should be wiped when the manager is disposed.

Today DxPropertyErrorManager walks the container and collects (control, property name) pairs. It does this in two ways. For each view's ControlBindings, it accepts a binding only when binding.Source is the very _dataSource object. For WinForms DataBindings, it accepts a binding whose DataSource is _dataSource. GetError then always asks _dataSource, through IDataErrorInfo, for that property name. An editor bound to a sub-model is therefore never even collected. If it were, the question would go to the wrong object, because the root view model does not own that property.

The fix has two halves. First, the manager has to know which objects count as belonging to this view model. CommandViewModel already has GetValidationSources, and ValidateAll folds their results into its own. The sub-models can also have sub-models of their own, though. So I want a set of the whole tree: the view model itself plus its sources at every depth, each counted once. Second, each collected binding has to carry the object it is bound to, so that GetError can ask that object and not _dataSource. GetError then no longer touches instance state and can be static. It takes the source and the property name.

I build the set once per Refresh, and once in Dispose, and pass it down the recursive GetBoundControls. I do not rebuild it per binding, since the walk can visit many controls. A ControlBinding matches when its Source is _dataSource, or when it is an IErrorSource in the set. WinForms DataBindings still only match _dataSource, and they keep reading from it. If _dataSource is not a CommandViewModel, the set is empty and behaviour stays as it is now. Several bindings can point at one control. So the grouping is by control, and the first non-empty message wins, as before.

Edge cases. The tree walk must survive cycles and repeated sources. Adding to a HashSet before recursing and stopping when the add fails handles both, and null sources are skipped. A source in the set that is not IDataErrorInfo gives an empty string rather than an exception. Dispose must clear errors on sub-model-bound editors too, or they would keep stale messages. So its walk uses the same set, and the tuple deconstruction there gains the extra element. Only the root's Validated event is hooked. That should be enough, because the root's validation already includes its sources. Still, I should check that every sub-model change reaches a Refresh through the root's property changes.

The sub-model's own IDataErrorInfo also needs a look. Its indexer filters to errors whose Source is itself. If a sub-model's rules produce errors that name a different source, the box would still stay blank. The sub-model's indexer probably needs to include the errors from its own local rules as well. That belongs in CommandViewModel, which also gets the tree method. The class summary of the manager should be reworded to say that bindings to validation sources count.

A test should open the bulk device editor on two devices and tick the password box with an empty password, then press OK. The form must stay open and the password editor's ErrorText must equal the empty-password message. That message must appear only once in the dialog's validation result, so there is no double counting through the tree. Setting the port out of range should put the range message on the port box. Entering a password should clear the box's error, and OK should then succeed.